Exceptions across the dashboard and helpdesk code are tagged with a grab-bag of categories (Simple, Public, UserFriendly, Common, ModelError, NotAllowed, and others) that overlap in meaning and are chosen inconsistently. Throw sites should carry one neutral category so that no behaviour depends on these arbitrary labels.

In the websites-visits ranking widget converter there are two guards. One rejects an empty GroupType with "Field GroupType is empty!", and the other rejects a group that _nVisionGroupsService.GetGroup cannot find with "Group not found!". Both build an ArgumentException<NewWebsitesVisitsRankingWidget> tagged ExceptionType.Simple. The sibling converters use Simple for the same checks. Elsewhere the same kind of not-found or bad-argument failure is tagged Public, UiMessage, Forbidden or something else, so the category says little about the error.

I could choose a "right" category for each site, but the existing set has no clear meaning to map onto. So I am setting every site to ExceptionType.Undefined, and this converter follows the other widget converters. The conditions, the messages and the DisplayRange of 10 stay as they are.

Anything that maps ExceptionType to an HTTP status or to how visible a message is still needs a look, because the result of that mapping may shift. A test should check that each guard still throws with its exact message and carries Undefined, and that valid input still yields a widget.